The real-time oscilloscope has no test against a connected drive. Nothing checks that setting a channel and a sample rate, resetting the drive's sampling, and then doing one read pass gives back the new records with sensible decoded values. Scope errors such as a wrong rate, a wrong record count, a bad ring address or bad float decoding only show up by hand in the UI. I want a hardware test that runs one real-time capture pass on a single float channel at 100 Hz. It should confirm the record count and that the curve holds real, bounded data.

The scope's read loop is a sequence of steps. The rate is written the way CalcFreq computes it: P8-16 is 1, P8-17 is the drive's NaturalFrequency divided by the wanted rate, and P8-18 is 100. The channel word goes into P8-00. Then `SampleReset` starts sampling. Each `ReadCacheData` pass asks `ChannelConfigAndData` how many new records have arrived, reads that many from the ring at `channel.Address`, and decodes them with `CalcCurveData`. I want to drive exactly these steps against the drive rather than through the view model. The view model needs WPF and a timer, and a test that uses it would be timing-bound.

The test must share the `ProjectManager` singleton with the other hardware tests, so it goes in the "ProjectManager" collection and receives `ProjectDrive` for the port. Its constructor initialises the manager if the serial list is empty and closes any open projects. A `Connect` helper opens a new project on that port, reads the device info, sets up the current parameters and reads all parameters, as the neighbouring capture tests do. I put it in its own namespace block with its own usings so they don't clash with the file's existing imports.

The channel is word 0x063B with a 4-byte length at index 0. After a 300 ms sleep at 100 Hz I expect about 30 records. I assert that `GetOffset(100, 1)` falls in 10..99, a range wide enough for timing jitter but narrow enough to catch a rate that is off by a factor or a ring that has wrapped. The read length is records times `SumLength` over two, in words, and the decoded curve must hold exactly `records` points. I check the values two ways. All of them must lie within ±100, which catches misaligned or byte-swapped floats. At least one must exceed 10 in magnitude, which catches a curve of zeros. I'm not sure which signal 0x063B carries at rest, so these bounds may need another look on a real drive.

At the end I clear P8-00 and disconnect, so that the later capture tests start with no scope channel configured.